Card payments taken through the New Client CC Payment screen's Make Payment are recorded as ordinary sales. As a result, View CC Payment Result lists them under "Online Sales" and not under "New Client CC Payment", so staff cannot find or reconcile new-client payments where they expect them. This happens on PCI-country sites such as SYD01 and on other sites alike. A payment made from that screen should be recorded as a new-client payment and appear only under "New Client CC Payment", whichever charging path the site uses.

Make Payment on frmMakePayment has two charging paths. btnOK_Click sends PCI-country sites to ProcessPCI, which charges through Site.MakeManualSalePayment. Other sites call MakeCreditCardPaymentWithClientDetails directly. Both paths pass CreditCardPaymentTransactionType.Sale, so every payment from this form is stored as a sale. The enum has Sale = 1, Batch = 2, CurrentClient = 3 and Authorisation = 5, and nothing at 4.

The index that View CC Payment Result uses for "New Client CC Payment" is 4, and "Online Sales" is 1. That points to the gap being a missing transaction type, not a problem in the view. Recording the payment as a sale is why it lands under Online Sales. I could widen the view so the new-client list also picks up sales, but that would mix real online sales into it. The cleaner fix is to give the enum the value 4 for a new client and pass it from both paths. MakeManualSalePayment gets the new type. The non-PCI call in frmMakePayment gets it too, and its comment in btnOK_Click should say "a new client's payment" rather than "a sale".

MakeManualSalePayment's summary calls it "a card payment of a sale made at the counter". Before switching its type, I still need to check whether anything other than ProcessPCI calls it, because any such caller would also start recording new-client payments. I also need to check that the code filtering GetProcessedCreditCardPayment by index really matches the stored transaction type value. The test will show that. Payments already stored as sales stay where they are. Moving them would be a separate data question, not part of this change.

An existing test, the J140 one, exercises the non-PCI Make Payment path against the test gateway, with a decline followed by an approve. It builds its call with Sale, so it should pass the new type to match what the form now does. The decline-then-approve behaviour it checks should not depend on the transaction type.

The new test should work like the SYD01 scenario. It inserts a throwaway card type 9142, takes a manual sale payment through MakeManualSalePayment, and reads the order number back. It then queries GetProcessedCreditCardPayment for yesterday through today with index 1 and with index 4. Each time it calls RefreshRowFilter, narrows the RowFilter to that order number, and asserts a count of 1 under 4 and 0 under 1. Cleanup belongs in a Finally block. It deletes the user-details and queue rows that refer to those orders first, then the payment rows, then the card type, so a failure leaves no residue behind for other tests.